The layout library this fragment is built on has renamed several enumeration members, and the fragment no longer builds against it. The affected names include the old image scaling modes such as FitHeight, FitWidth, Stretch and Tile, the label text position CenterCenter, the touch phase OnDown and the popup position Middle. The panorama view, its POI popup and the zoom-area popup need to build again and look and behave as before. That means the same image sizing, centred labels, popups in the same place, and taps still handled only once, on the down phase.

This fragment builds the compass images, the panorama crosshair label, the POI popup and the zoom-area popup with its pins. It names enum members from the layout library in many places. Image.Scaling.FitHeight covers the compass images, the popup arrow and lock and the zoom-area background. FitWidth covers the pin images, Stretch the popup thumbnail and Tile the background texture. The labels use Label.eTextPosition.CenterCenter, the popup uses MenuBase.Position.Middle, and OnTouchEvent returns early unless the event is Dialog.TouchEvent.OnDown. Under the updated library those names are gone, so the only job is to map each one to its new counterpart without changing behaviour.

Most of the mappings are direct. Stretch becomes Fill, Tile becomes Tiled, CenterCenter becomes MiddleCenter, Middle becomes Center and OnDown becomes Down. The other dialog files use the same vocabulary: MiddleLeft and MiddleRight for the old Left and Right text positions, and None for the old pixel scaling. That reassures me the naming is a row-plus-column pattern and not a change in meaning. For the touch check in particular I want the guard to keep firing on the press phase only, so each tap is still handled once, as the comment says.

The subtle case is that the library no longer has separate height-fit and width-fit modes. FitHeight, FitWidth and the older HeightRelative, WidthRelative and Proportional all become FillFirstEdges. My reading is that the new mode scales proportionally from whatever edge the component or its container fixes. For the compass images that edge is clearly Height, set to GetLayoutRelativeDesignHeightMeasurement(120) right after they are built, so they should come out the same. The popup arrow and lock sit in gridRight, which has a fixed Width, so those probably take their size from that width now, not from the height. They need a visual check. The pin images used FitWidth, and I still need to confirm what constrains their width so they do not change size. The zoom-area background was FitHeight inside its container, so its height is probably the governing edge, but that is worth confirming too.

I could keep the old names alive with a local shim or extension constants. I would rather not, because it hides the real library vocabulary and splits it between fragments. It is also wrong for the scaling modes, since two old names fold into one new one. Renaming at each call site keeps every file consistent with the other dialogs that are being moved to the same names.

Nothing else in this file's logic has to change. The constructors keep their arguments, the colours and margins stay the same, and the popup callback is untouched. The other dialogs and list adapters still need the same treatment: RenderingCellParts.Text becomes Texts and AsyncData becomes Images, and a now-unused using directive goes. The project only builds once every reference is updated.

To verify, the first gate is a clean build. After that I want a check that a single tap on a pin or on the panorama triggers its action exactly once, which pins down the Down guard. I also want a visual comparison of the compass strip, the POI popup and the zoom-area popup at a couple of screen densities. The popup should still appear centred, the labels should still be vertically and horizontally centred, the background texture should still tile, and the thumbnail should still fill its square grid.